In this page base class, and in the other one that has the same `MostrarMensajes` overloads, the local variable holding the `ExcepcionGeneral` is called `vanexpir`. The name tells a reader nothing about what it holds, so the message-display code is harder to follow. The variable should have a name that says it is the general exception, and behaviour must stay exactly as it is.

Both `MostrarMensajes` overloads here use a local named `vanexpir`. It is unclear what that name is meant to convey. The `Exception` overload casts the incoming exception to `ExcepcionGeneral` only when its type is exactly that type, then walks `ObtenerMensajes()` and maps each message's `Tipo`. The string overload builds a new `ExcepcionGeneral`, calls `Agregar` with a null code, and passes it to the other overload. I am renaming the local to `excepcionGeneral` because it matches the type and the domain vocabulary. A shorter name like `ex` would collide with the parameter, and `e` says no more than the old name did.

This is a pure rename. The exact-type check, the null code passed to `Agregar`, and the overload chaining all stay untouched. The other page class has the same two methods with the same odd name, so I apply the identical rename there for consistency. Its version passes "0" as the code, and I leave that as it is. Since behaviour does not change, the build compiling cleanly is the main check. A test that both overloads still render messages would confirm nothing shifted.